On the credit entries screen (btnLancCd), searching by period, revenue source and account lists credit entries from every branch, even when a branch is selected. The search should list only the chosen branch's entries, as the debit entries screen already does, so users see the correct branch's figures.

The search handler builds its SQL with ChqLancaCdBo.MontaPesquisa. It passes the company, the period from ucPeriodo1, the revenue source from ucPesReceita1.wIdFonRec and the account from ucPesConta1.wIdConta. For the branch argument it hardcodes 0, so the search ignores ucPesFilial1. The comment next to the call treats this as intended: search passes 0 for the branch, while the initial load passes the branch. That mismatch is the bug. The initial load and the search disagree about which branch is in view, and users get entries from every branch mixed together. The fix is to pass ucPesFilial1.wIdFilial in place of the 0. The other arguments stay as they are, and the comment needs rewording so it still matches the call.

I expect 0 probably means "all branches" inside MontaPesquisa, but I should confirm that this is how it treats 0. The fix should sit at the call site, not be a change to MontaPesquisa, because the initial load already passes the branch through that same parameter. The test that covers the debit screen can be widened to cover frmLancCd as well. It should seed one credit entry in each of two branches, select the second branch, run btnPesquisar_ItemClick, and assert that the grid shows only that branch's value of 20. Reading VALOR through GetRowCellValue lets the same assertion work for both views.